The support monitor plug-in never creates the registration reminder monitor, so no machine ever reminds its user to register, whatever its model or Windows version. It should be set up on every machine, starting with reminders on and a zero reboot count, and added only once even if initialisation runs again. The plug-in also assumes ProgramData lives at C:\ProgramData when it reads the URL redirection file. On machines where that folder is elsewhere, the redirection settings are silently missed. It should find the folder wherever Windows puts it.

Right now `InitMonitorObjects` only adds the OOBE monitor. It does that for commercial models, or for consumer models where `OSVersion.Instance.GetOSVersion()` reports Windows 8.1. The comment says outright that the reminder monitor is never created there, so `_MRemindReg` stays null and the host has nothing to start. Separately, the URL redirection branch builds its path from a literal `C:\ProgramData\...`, which breaks whenever ProgramData is elsewhere.

I'll add the reminder after the OOBE block, outside its condition, and guard it with the same `_MRemindReg == null` check so a second init doesn't register it twice. It needs a name and the INITIAL_SELECTED status, which the host probably treats as a reason to start it. It also needs defaults for "ShouldRemind" (1) and "RebootCount" (0) as DWORDs. `StartMonitor` casts `_valueLists["ShouldRemind"]`, and a missing value throws and makes it return false, so the defaults matter on a fresh store.

For the path, I'll build it from the shared ProgramData path in `CommDef` instead of hardcoding the drive. Pulling in `MonitorControlLib` for that probably makes a bare `OSVersion` ambiguous, so I'll fully qualify `Alririo.CareCenter.ACCUtilities.OSVersion`. That class returns `OSVersionEnum.Windows81`, not `OSVERSION_WIN8_1`, so the comparison changes to match. The OOBE condition otherwise stays the same, and the comment needs updating to say the reminder is added everywhere. The reminder's own register-success path should also come from `CommDef` rather than a literal, which is a change in its file.

Tests should boot the plug-in and check four things:
- The monitor list contains the reminder monitor with those defaults.
- A consumer machine that isn't 8.1 gets the reminder but not OOBE.
- Calling init twice leaves one instance of each monitor.
- The redirection file is read from the real CommonApplicationData folder.